The test that checks scores are cached after a fetch reads the cache while the manager may still be writing it in the background, so it can fail intermittently. It should wait until the cache actually holds the scores, then assert on a normal cache read.

Right now the polling loop calls CachingManager.GetScoresByDate on every iteration and digs into NewOrModifiedItems[1].Championships[101].Events[9001].Score. The loop runs up to 50 times with a 100 ms delay, and the null-conditional only covers a missing cache result. A partially written entry can slip past it. More importantly, the final assertion then rests on whatever the last poll happened to get, not on an ordinary read.

I'd rather poll on the cover: call GetScoresCoverByDate, treat null as "not yet", and otherwise await GetCover<ScoresManager.GetScoresCompletedEventArgs>() to get the score. Once the loop ends, I do one plain GetScoresByDate read with no null guard and assert Assert.Equal(score, cached) against that. This way the test pins down that the regular read path returns the stored score after the background write. I still need to check that GetCover's result has the same shape as GetScoresByDate's. If the write never completes, the final read should fail loudly instead of passing on stale data.